The test suites name their temp directories, temp PFX files and test certificate subjects with opaque tags such as "h9-registry-", "h9-install-" and "CN=... h22". The tags say nothing about which test made a leftover. The wanted outcome is names that say what each artifact is or which component it belongs to.

Today BrowserExtensionHostTests builds two paths under the system temp folder. RegistryDir is "h9-registry-" plus a GUID, and it is handed to Mono as MONO_REGISTRY_PATH in the static constructor. m_installPath is "h9-install-" plus a GUID. The "h9" part is an unclear tag. When a run leaves directories behind in temp, nobody can tell from the name which suite created them. I am replacing the tag with "customaction", which matches the CustomAction.Tests namespace. The "-registry-" and "-install-" parts stay, and so does the GUID suffix. Uniqueness therefore stays the same, and so do the environment variable and the way the paths are used.

Other suites carry the same kind of tags, such as h7, h19 and h22, in temp paths and certificate subjects. I am renaming those too, using names like "appserver-", "filechecker-", "tsa-server-" and "CN=TSA server test". The tags should probably not be kept as comments, because they would carry the same unclear meaning. This is only a naming change, so no new test is needed. The existing tests should still pass with the new prefixes.